Nothing checks how the P35 builder fills in the submission checklist. If it ever answered "yes" to a question the host application left unset, the employer would file a wrong declaration to HMRC unnoticed. A regression check is wanted so that only the answers the host gives become "yes".

P35Builder takes a P35CombinedAmountsBuilder and builds the return from P35Data, EmployerData and a tax year. Its CheckList carries yes/no answers such as EmployeesOutOfUK, EmployeesPayToThirdParty and ServicePayments. The existing tests in this namespace probably do not cover how those answers map from P35Data. Since this is a filed declaration, a default that flips to Y, or a mapping that ignores the host's flag, would be a real error. I am not changing the builder here. I only want its current behaviour fixed in a test, and I still need to check in the builder how the IsIncluded companion flags are read.

I'll add a P35BuilderTests class with one case that sets only ServicePayments with ServicePaymentsIsIncluded true, gives a minimal EmployerData with a company name, and uses 2013. The test should pin three things: ServicePayments comes out as Y, and the untouched EmployeesOutOfUK and EmployeesPayToThirdParty come out as N, not Y. A single mixed case covers both directions, true and left unset.